The stock factory and its registration objects still use "character" naming: the factory method is CreateCharacter and the field holding the stock instance is m_Character. The names should say what the code actually handles, which is stocks, so readers aren't misled. Callers will then use CreateStock.

Today StockFactory.CreateCharacter loops over m_Stockbjs and returns a freshly built Stock when a name matches, or null when none does. StockObjBase keeps a sample instance in m_Character, and the StockObj<T> constructor fills it with new T() as Stock and reads m_ID from it to set m_Name. Nothing here deals with characters, so the names look like leftovers from a copied template. I'm renaming the method to CreateStock, matching the existing virtual CreateStock on StockObjBase, and renaming the field to m_Stock. Behaviour doesn't change. The constructor still throws when T isn't a Stock, because the cast yields null before m_ID is read, and the comment already documents that.

This is part of a wider naming cleanup alongside UtilsGame and Tag. Every caller of CreateCharacter and every reader of m_Character in other files still needs a look and must move to the new names, or the build breaks. There is no new logic to test. A successful compile, plus a check that CreateStock still returns null for an unknown name, is enough.